The Double3D vector type spells three of its public methods with a triple "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The typo shows up wherever they are used, in rendering normals, coordinate frames, joint and brace geometry, load centroid reports and the tests. It makes the API hard to find and easy to mistype. I want these methods spelled CrossProductUnit, CrossProductForMoment and CrossDivisionForMomentBy everywhere, including doc comments, with no change in what they compute. Existing results such as plate normals and centroid reports must stay exactly the same.

The misspelling starts in Double3D. CrosssProductUnit calls CrossProduct and then normalizes the result in place. CrosssProductForMoment multiplies the matching components, and CrosssDivisionForMomentBy divides each component in place by the matching component of a load. In this rendering file every plate normal comes from CrosssProductUnit. The quad builders use node2-node1 crossed with node3-node1. The triangle builder uses node1-node0 crossed with node2-node0. When width>0 and renderOption==1, the in-plane edge normals for the side walls are the plate normal crossed with each edge. The code is correct. Only the name is wrong, and it spreads to every caller.

Adding a correctly spelled method next to the old one, maybe with the old one marked obsolete, would leave two names for one operation. It would also need a later cleanup pass. The callers I know of are this renderer, the coordinate-frame helper with ResetLHR, the joint and brace plane code, the arrow cone builder, the centroid reports and the tests. So a straight rename of the three methods and all their call sites is simpler. I still need to search the whole solution, and anything that depends on these names from outside it, for any other use. A leftover caller would simply fail to compile, so the build itself checks the rename. If something outside the solution binds to the old names, I'd have to reconsider the forwarding option.

The renames keep each method's body as it is. The moment pair needs care. Despite the name, CrossProductForMoment is not a vector cross product. Its doc comment already says it works component by component and feeds the centroid calculation. I'm not changing that meaning here, only fixing "Crosss". I will update the cross-reference in that comment so it names CrossDivisionForMomentBy rather than the old spelling.

The edge cases all stay the same because the logic does not change. Parallel or degenerate inputs still reach NormalizeItSelf with a near-zero vector, and callers such as the beam selection code and the three-node plane code still check Magnitude() < 0.1 afterwards. In this file, cull==2 still flips v30 and the edge normals. CrossDivisionForMomentBy still changes its receiver in place, which the report code relies on when it turns stored moments into locations.

Besides Double3D and this renderer, I need to change the coordinate-frame helper, the member and brace plane calculations, the node-load arrow drawing, both centroid reports and the test that exercises these methods. Any other call site the search finds goes in the same change, so the project builds in one step. I also want to check comments and strings for the old spelling, so that no "Crosss" remains anywhere.

The existing test covers the behavior. Crossing (2,0,0) with (0,3,0) must give the unit vector (0,0,1). Loads accumulated with CrossProductForMoment and then divided by CrossDivisionForMomentBy against the total must give back the expected centroid (3,1,2). With the test calling the new names and still passing, the rename is checked both for spelling and for unchanged behavior.